Undoing a criterion edit in the assessment guide does not bring back the old values. After a criterion's description or other fields are changed and the edit is recorded, Undo leaves the new text in place, so the designer cannot back out an edit. Undo should restore exactly what the criterion held before the edit, and redo should reapply the edited values. Recording the edit should still work for criteria identified by reference or by index within their entity.

Today `CriterionModifyCommand` takes both its undo and redo state from the same place. The constructor looks up the criterion by its index within the entity, clones it into `revertCriterion`, and copies fields such as `Description` and `InternalRef` from the same object. The edit happens in place, so the caller can only build the command at one of two points, and neither works. If it is built after the edit, the clone already holds the new values and Undo writes them back, doing nothing. If it is built before, the copied redo fields hold the old values. The constructor cannot get both states from one live object.

I am adding a `preEditCriterion` parameter to both constructors and cloning `revertCriterion` from it. The redo fields still come from the live criterion found by index, so the rule is to build the command after the edit and give it a copy taken before. I considered having callers pass the new field values instead, but that would repeat every field in the signature. I still clone the passed criterion so a caller that reuses its snapshot cannot change the undo state. A null `preEditCriterion` would fail on the clone, so every caller must supply one. All call sites, probably in the designer UI, need a look so each takes a clone before changing the criterion. The test should add a criterion, clone it, change the description, build and execute the command, undo it, and assert that the original description is back.